After running the bank-account balance recalculation, the dialog should show the success notice and close whenever the call finishes. Any failure should surface through the existing exception display, with the dialog left open. Today a separate warning path, driven by the returned flag, sits alongside the exception handling, and that flow should be simplified.

Right now the handler stores the return of RecalculaSaldoCuentasBancarias in result. It shows the success notice and calls Close only when result is true. When it is false, it shows a warning and keeps the dialog open. The two catch blocks already handle CyretraException and general exceptions by showing the error without closing. So failure is reported two ways.

I'm going to make completion of the call the only signal. The success notice and Close then follow directly, and I'll update the comment to say the close is reached only when nothing threw. This holds up only if the method probably reports its failures by throwing. I still need to check whether it can return false without an exception. If it can, that outcome would now show "exitoso" and close, so that case must be settled first. result is left assigned but unused. A test should pin down that a thrown exception keeps the dialog open and shows the error, and that a completed call closes the dialog after the success notice.